The file-type detectors each work out a file's upper-case extension and compare header bytes in their own inline way, so the same rule is written several times. The executable check here should use the project's shared extension and signature rules, so every detector treats names and headers alike.

Today this detector takes the stream's own name after the last colon for an alternate data stream, or Path.GetFileName otherwise. It then runs Path.GetExtension, strips the dot and upper-cases the result to decide isScript. It spots an executable by comparing header[0] and header[1] with 'M' and 'Z' by hand. Utilities already has upperExtension and both hasSignature overloads, but they are private. I will make them internal and call them here, as the PDF detector will. That lets System.IO go from this file. Passing the full path straight to upperExtension is enough, since an extension never reaches past the last separator. upperExtension itself now goes through getFileExtension, and I still need to check that this returns the extension without the dot for both plain paths and bare stream names.

I keep the count >= 2 test. hasSignature only checks the buffer's length, which is always 32, not how many bytes were actually read. A test should cover an MZ file with fPrograms set, and an MZ file with a script extension when only fScripts is set. It should also cover a one-byte file and an ADS whose stream name carries the extension.